Merging overlapping or touching download segments leaves stale entries behind. The old, pre-union segment stays in the merged list next to its union. Gap computation can also move backwards when one marked segment ends before an earlier one. The result is wrong or duplicated ranges. Segment merging and gap detection should produce clean, non-overlapping results.

In the merge loop, when a segment overlaps the target at the Front or End, or touches it with no overlap (targetSegment.End == segment.Start or the reverse), the code adds both segments to removingSegmentList. It then appends targetSegment.Union(segment) to mergedSegmentList and reassigns targetSegment. The earlier targetSegment is probably already in mergedSegmentList from a previous union, and it is never taken out, so the list keeps the intermediate union plus the new one. I remove targetSegment from mergedSegmentList before adding the union, so only the latest merged range survives. Relying on removingSegmentList alone doesn't clean mergedSegmentList, though how that list is applied later still needs a look.

In the gap scan, start is set to segment.End after each segment. If a segment ends before one seen earlier, start goes backward and a false gap appears. Taking Math.Max(start, segment.End) keeps the cursor monotonic. Tests should cover a chain of three touching segments merging into one, and a segment nested inside an earlier one producing no spurious gap.